The test for the delivery-periods report across two zones is skipped. The screen shows only the OCCIDENTE zone even though the seed data has two, and nobody knows why. The test should run and pass again, so the drill-down from zones to branch and invoices stays covered.

The test opens frmReportePeriodosEntrega from MnuPeriodosEntrega. It sets dtFechaFin to the end of the previous month (MesAnterior), ticks ChkRegiones and ChkZonas, and clicks btnBuscar. It then expects no messages and then, probably, rows for both seeded zones. Only OCCIDENTE comes back. My best guess at the cause is the branch filter. The bound branch list starts with its first branch already selected, and with ChkSucursales left unchecked the search probably filters down to that one branch. That would hide the other zone's deliveries.

The fix that fits is to tick ChkSucursales so that every branch is asked for. That is what a user reaching the two-zone total would do. Changing the form's default selection would touch real behaviour, and I still need to check the form code to confirm the checkbox means "all branches". I will add a comment explaining the step and remove the Skip. The test should then pin down both zones and the drill-down to branch and invoices.